The traceability lookup endpoints document their success response with a bare `200` in their response-type metadata. Other controllers in the API have the same habit. The goal is to declare status codes through the framework's named constants throughout. That makes the annotations easier to read and search, and keeps them consistent across controllers. The documented response types and the runtime behavior must not change.

Today the three lookup actions, `TraceInfo`, `TraceInfoByCode` and `TraceInfoByProductionCode`, each carry a `ProducesResponseType` attribute with `ResponseObject<ProductTraceabilityResponseModel>` and a literal `200`. That works, but it is a magic number. It is also inconsistent with the idiomatic ASP.NET Core style of using `StatusCodes.Status200OK`. The same literal shows up in the QR code, shipping route and packaging lot controllers, so I want to switch all of them in one pass rather than leave a mix. I considered dropping the explicit status and relying on the attribute's default. I'd rather keep the status visible in each declaration, and `StatusCodes.Status200OK` is a compile-time constant equal to 200, so it is legal inside an attribute argument.

The response types, routes and `ExecuteFunction` bodies stay exactly as they are. Only the status argument changes form. One thing to check is that `StatusCodes` resolves in each file. It lives in `Microsoft.AspNetCore.Http`, which is probably already reachable through implicit or existing usings, but that still needs a look before building. There is no behavioral change to test. The check is that the project builds and the generated API description still lists a 200 response with the same model types for every touched endpoint.